In the palette tree, "Edit ACP relationship types" lets the user change a P&ID part's relationship types, for example by deleting one, and confirm with OK. Today the edit seems to stick while the project is open, but it is never written to the project. When the project is opened again, the old set comes back, so the user's deletion is quietly lost. Pressing OK in that editor should keep the edited set in the project, so that the next open loads exactly what the user confirmed.

In ACPRelationshipTypes, AcceptChanges only rebuilds the _saved snapshot from the current RelationshipTypes and returns true. The editor's OK probably ends by calling AcceptChanges, which marks the in-memory list as clean but never reaches Save. Save is the method that writes CalcFileName into the project's PlantTools.zip through PTZipFileManager. So the change is treated as saved when nothing has been written, and the ACP database's constructor reloads the old file at the next open.

The simplest fix that matches what callers expect from the name is to make AcceptChanges persist: call Save() and, when it does not report a write, still take the snapshot, as in Save() || TakeSavedState(). The doc comment describes Save as writing when the types changed, so an unchanged set should not cause a pointless zip write. The catch is that AcceptChanges is also used inside the class purely as a snapshot step: in the copy constructor, in MakeSaveCopy, at the end of Load, in the revert path that restores the saved RelationshipTypes, and at the end of Save itself. If those kept calling AcceptChanges, loading or copying would start writing files, and Save would recurse into itself. So I am moving the old body into a private TakeSavedState and pointing every internal caller at it. Only the public AcceptChanges gains persistence. That seems better than teaching the editor form to call Save directly, because any other caller of AcceptChanges would keep the same gap.

The write uses ProjectFolderPath, which is either a folder set around a use or the current project's folder. When the editor runs inside an open project, that should resolve to the right zip. I still need to check the other callers of AcceptChanges outside this class to confirm that none of them relies on it not touching disk.

The test should follow the real path end to end. It creates a project with a misc part, saves two PnId types (Equipment/PipeLines and EngineeringItems/PipeLines) with Save(true), and builds the ACP database. It then opens the palette, clicks the tree's _editACPRelationshipTypesMenuItem, and in the RelationshipTypesForm selects the first row, deletes it through the group's header button, and presses _btnOk. After closing the project, it sets ProjectFolderPath to the folder, loads the PnId types as a fresh open would, and asserts that only EngineeringItems/PipeLines remains. It resets ProjectFolderPath to null afterwards.